The generated permission wrappers in VallaRel.Security.Permissions name wrapper types at namespace paths that do not match where those types live. StrongNameIdentityPermission and TypeDescriptorPermission refer to a CodeAccessPermission, a ClrObject and an IUnrestrictedPermission under the wrong namespaces. They also return the platform System.IntPtr from AsPointer instead of the library's own pointer wrapper. The wrappers must compile against the real type layout and give callers the library's own types, so COM and script hosts see a consistent surface.

StrongNameIdentityPermission takes and returns VallaRel.Security.Permissions.CodeAccessPermission in its unwrapping constructor and in AsCodeAccessPermission. Its Equals overload and AsClrObject use VallaRel.Common.ClrObject, and AsPointer returns System.IntPtr. In the sibling TypeDescriptorPermission wrapper, IUnrestrictedPermission is written as VallaRel.Security.IUnrestrictedPermission. These paths mirror the wrong thing. The wrapped System types put CodeAccessPermission in System.Security and IUnrestrictedPermission in System.Security.Permissions. The shared ClrObject and IntPtr wrappers probably sit at the VallaRel root, not under Common. So I fully qualify each reference to where the type really lives. I keep VallaRel.Common.ClrUtils, which is correct.

I could add using directives or leave names short, as the Data.Services.Client event-args wrappers do with Common.ClrUtils. But short names are exactly what makes the System-versus-VallaRel IntPtr and ClrObject choice ambiguous. Full qualification keeps generated code free of that ambiguity. For the same reason I expand the short Common.ClrUtils calls in those event-args wrappers to VallaRel.Common.ClrUtils, with no change in behaviour.

I still need to confirm that ClrUtils.AsPointer returns VallaRel.IntPtr, or converts to it, so the new AsPointer return type compiles. I should also check that the UnWrap and Wrap generics accept the relocated CodeAccessPermission, and search other permission wrappers for the same stale paths. The DispIds stay the same, but hosts that relied on AsPointer yielding a raw System.IntPtr will now get the wrapper.

A test should build the assembly and round-trip a StrongNameIdentityPermission through AsCodeAccessPermission and back through the constructor. It should confirm that Equals against AsClrObject holds and that AsPointer returns the library pointer type.